Renaming a department does not carry the new name over to its staff. After the rename, staff records still show the old department name, so people appear to belong to a department that no longer exists, and the personnel list no longer matches the department list. Renaming should update the department name on every staff member who was in that department.

Both rename paths follow the same pattern. They update the department through UpdateDepartment, then walk ds_personinfo.Tables[0]. Each staff row whose column 4 matches DepartOrinalname gets Departmentname written into column 4, and the table goes back through UpdatePersonInfos. In the staff table the department name (部门名称) sits at index 5, not 4. So the comparison checks the wrong field, probably matches nothing, and the department column is never rewritten. If column 4 ever did hold the old department name, the loop would overwrite an unrelated field.

The fix is to use index 5 for both the comparison and the assignment, in both loops. I'll keep the positional access rather than switching to a column name, because I don't know for sure what the column is called in the schema. I'll also correct the nearby comment so it names column 5 and 部门名称. A test should rename a department that has members and a department that has none. Afterwards, the members' department cell should hold the new name, and staff in other departments and all other fields should be unchanged.